Re-sorting a column in the flexible browse items folder view can mix up results. Results that arrive while the sorted reload is running are matched against the old search request. A next-page load can also be attempted before any search request exists. Results should always match the sort that is actually being loaded.

When a column sort is applied, the handler clones lastSearchRequest, sets the column type and SortOptions on the clone, and awaits searchService.LoadDataAsync inside the sortingMonitor busy block. Only after that finishes does it assign the clone to lastSearchRequest. Results that come in during the load are matched against lastSearchRequest, so they are checked against the stale, unsorted request. The fix is to assign lastSearchRequest = newRequest before the busy block and the await, and to correct the comment to match. Waiting and then reconciling after the load would leave the same window open, so assigning earlier is the direct answer. If the load throws, lastSearchRequest now already holds the new request. That seems acceptable, but I should check what the finally block restores.

DoLoadNextPage reads the isLoading backing field directly and returns early only while a load is running. It then uses lastSearchRequest, and some paths may not tolerate null. I'll also return early when lastSearchRequest is null and update its comment. The later null check becomes redundant but harmless. A test should assert that results arriving mid-sort match the new request, and that paging does nothing before any search has run.